Adding a department through the Department API without a Directors list fails today. The request should succeed and create the department with no directors. Callers often create a department first and assign directors later, and that currently breaks.

The department add path in the repository dedupes directors by running department.Directors through OrderBy on IsPrimaryDirector, GroupBy on UserId, and a filter for groups with more than one entry. It then loops over the same list to build DepartmentDirectorMapping rows. When a request leaves Directors out, the list is null and the first LINQ call throws. I want a missing list to mean "no directors". I'll fall back to an empty list in both places, the dedupe query and the mapping loop. The removal loop only runs over the dedupe result, which is empty when Directors is null, so it never touches the null list. Requiring the field instead would reject a reasonable request, so I'm not doing that.

The test should POST a department with only DepartmentName and ADPCode and check that the call succeeds. It should then GET the department by its returned DepartmentId and assert that its Directors collection is empty.